The shop tests cover the shop and the homepage sale, but nothing checks the ad board that the report screen offers after its star video under the SkinChange UI. I want a test that opens the report in the started game, brings up the ad board and checks that the visible offer shows the price configured for it. It should also confirm that a refused purchase keeps the offer on screen and leaves diamonds and stars unchanged. This screen sells real items, so a wrong price or a lost balance would reach players unnoticed.

The shop tests today drive the shop and the homepage sale through the game's own views and check prices, counts and the sale countdown. The report screen is not covered. Under SkinChange, ReportViewModule.SwitchTips follows the star video (the Btn_RewarGold button) with an ad-board offer. So the test has to switch GameLauncher.instance.gameUISystem to SkinChange, open REPORT_VIEW, click that button and let the engine run for a while, 60 frames, so the video step finishes and the board appears.

Which of the seven boards, group_Empty_1 to group_Empty_7, gets shown is decided at runtime, probably by chance. A fixed board would make the test flaky. Instead I find whichever group is active and look up its expected price in a seven-entry table that follows the chain ADBoard, then Shop_Config, then Shop_Point. Those prices come from the config, so if a row changes, the table in the test has to change with it. I read the price label on that board's first button, note how long the log is, click the button, and let one frame pass.

In this environment the purchase does not complete. The test pins down what the player sees when that happens: a "Purchase failed, ID: com.example.cannon.p…" entry appears in the log after the click, the button stays active in the hierarchy, and diamonds and LocalDatabase.StarCount match their values from before the click. The tests share the "Game" collection, so I close the report and restore the previous UI system before any assertion runs. That way a failing assert does not leave SkinChange or an open report behind for the tests that follow.